The hidden settings window relies on swallowing only the first attempt to show it. If Settings is chosen from the tray menu before that first show happens, the window never appears. It should stay hidden until Settings is chosen, then open every time.

Right now `SetVisibleCore` uses the `started` flag to force the first visibility request to false and lets every later one through. This assumes the first show always comes from `Application.Run`. When it does not, things go wrong. If `settings_Click` runs `Show()` first, as it does when the form is driven directly, that call gets swallowed and the settings window stays hidden. Once the flag is set, any other show request would make the window visible, even though nobody asked for settings.

The fix should tie visibility to intent, not to call order. I'll replace `started` with `show_settings`, set it in `settings_Click` before `Show()`, and pass `value && show_settings` to the base. Hiding still works, because false always passes through. Once Settings has been chosen, the flag stays set, so later shows go through. Tests should check two things: a bare `Show()` on a new `MainForm` leaves it invisible, and clicking the Settings menu item makes the settings controls reachable.